Changing the symbol size on a PatternSymbols object gives wrong stitch textures. Old textures pile up instead of being replaced, and non-square cells such as 64x16 come out scrambled. Each resize should produce exactly one correctly downsampled texture per stitch.

The stitch-building code loops over the stitches in sfr.Stitches and adds a resized copy to fStitches. It never clears that list first, so every call to SetSymbolSize probably appends a second set after the ones built by the constructor. The resampling also indexes transData with cellCountY as the row stride, both when writing the averaged value and in the bilinear lookup. That only works when cellCountX equals cellCountY, which is why square sizes looked fine. The fix is to clear fStitches before rebuilding and to use cellCountX as the stride in both places. The resize logic can stay as it is.

The test should start at 64x64, where the textures are the shipped 64x64 grey maps unchanged, and assert there are two stitches. After SetSymbolSize(64, 16), the count must still be two and the data length must be 64*16. Each output byte must equal the integer average of four consecutive rows in the original, with every column kept. This pins down both the clearing and the stride.